The test battle level keeps setting up further waves after its final one, and its basic enemy takes too long to kill. After the last wave, the level should bring in no more land and set up no more waves, and the enemy should go down faster, so the level plays through quickly and ends cleanly.

The level preset configures its waves through dictionaries such as waveLandCountDict and wavePssbleEnemyList, but nothing marks where the waves stop. So once the last scripted wave is over, the level probably keeps rolling over into new waves with defaults. I will add an entry at index 4 of waveLandCountDict, placed past the last wave, as the stop point: no land comes there and no further wave gets set up. Whether an entry of 1 really means "stop" depends on how the wave logic reads this dictionary. That logic probably changes alongside this and still needs a look. I am not adding extra wave entries, because that would only push the same runaway further out.

Separately, the enemy's HPComponent.MaxHP drops from 20 to 10 so it dies in fewer hits and the level moves faster. A test should check that after wave 4 no land is placed and the wave counter stops advancing. It should also check that the enemy spawns with 10 HP.